The copy price-list presenter no longer builds, because the shared enums it uses were renamed. PLItemsToCopyEnum.AllItems is now PLItemsToCopyEnum.All. The DBOperationStatus members OK, DuplicateAreNotAllowed and Failed are now Success, DuplicateKey and Error. The presenter should compile against the new names and behave exactly as before. That means the same item-mode handling, the same close on success, and the same warnings on a duplicate or a failed copy.

At present, the presenter maps PLItemsToCopyEnum.AllItems to ITEMS_ALL. It falls back to AllItems in the else branch of the setter. It also treats AllItems as the mode where the list is null and selection is disabled. In the copy-complete handler, it switches on DBOperationStatus. OK closes the dialog. DuplicateAreNotAllowed clears _model.NewPlDoc and warns with RS.GLOBAL_DUPLICATES_NOT_ALLOWED. Failed, along with default, clears NewPlDoc and warns with RS.PL_UNABLE_TO_COPY. Those enums now use All, Success, DuplicateKey and Error, which is the same kind of rename the other view models and models are taking up in this pass. So the fix is a straight rename at each reference. I'm not adding aliases to the enums, because the rest of the codebase is moving to the new names rather than keeping both.

I have to keep each mapping one to one. All still shares its arm with default, so it still returns ITEMS_ALL. Error still shares its arm with default, so any unknown status still gives the unable-to-copy warning. I should also search the project for any other uses of the old member names. A test should check that each status leads to the same outcome as before: Success closes the dialog, DuplicateKey shows the duplicates warning, and Error shows the copy-failure warning. It should also check that the fallback mode is All.